The logging-level enum, ELoggingLevel, is now defined in Common.Enumerables.Logging and mirrors TraceEventType. It has Critical, Error, Warning, Information and Verbose. The FileType processing code still logs its row added, updated and "no longer exported by MISKBC" messages at a level named Info, which no longer exists, so it fails to build. These calls need to use the informational level the enum now defines, with no change to message text.

In this FileType class, _context.Logger.Write is called with ELoggingLevel.Info in three places: after adding a row, after updating oldRow, and when marking a row invalid because MISKBC no longer exports it. The ILogger interface takes Write(ELoggingLevel level, string message, params object[] args). The enum it uses maps its members onto TraceEventType and has no Info member, so these references are broken. The fix is to switch each one to ELoggingLevel.Information, the TraceEventType-aligned name.

I am not adding an Info alias to the enum. That would bring back a second name for the same level and undo the alignment with TraceEventType. Only the level argument changes here. The format strings and arguments stay the same, including row.TacticalFileTypeId and oldRow.TacticalFileTypeId. The same rename is needed across the FileTypeObs, Obs, Resources and Resources2 operations.

There is no behaviour to unit test beyond compilation. A useful check is to confirm that these messages are still emitted at the informational trace level once a listener is attached, and that no references to Info are left anywhere in the solution.